The "FlyMeToTheMoon" and "UpNOver" achievements fire based on the tag of the trigger zone, not the tag of whatever drove into it. The player's car can miss them, and other objects can set them off. The achievement should unlock only when the entering object is tagged "PlayerCar".

In OnTriggerEnter I first look up a "LogicCollider" child through GameObject.Find, using the entering collider's object name. If that lookup finds nothing, both the flyMeToMoon and jumpIsland branches fall back to gameObject, which is the trigger carrying this script. So when the entering object has no LogicCollider child, the "PlayerCar" check tests the trigger's own tag. That tag has nothing to do with who entered. The comment above the lookup describes this same wrong fallback.

The fix is to fall back to other.gameObject in both branches and correct the comment to match. I keep the LogicCollider lookup, since that is probably how some cars expose their tag. A test should place a "PlayerCar"-tagged object with no LogicCollider child and check that it unlocks the achievement. It should also check that an untagged object entering a trigger never unlocks it.